The options for how output PDFs are named, and for how output folders are laid out, are called different things in different parts of the code. The file-naming service talks about "order number before filename" and "original or freestyle", while the settings view model calls the same choices "Display", "Stamp" and "Freestyle". Because of this, the parts do not agree and the code cannot be read as one model, and probably does not build. I want one consistent, self-explanatory set of names used everywhere. The naming results users see must not change.

In GetTargetFileName, the service first picks a base name. It uses the freestyle name only when the structure is OriginalOrFreestyle and that name is not blank or whitespace; otherwise it uses the original name. It then switches on the structure. OrderNumberBeforeFilename gives order + separator + name. OrderNumberAfterFilenameWithoutExtension strips the extension, appends separator + order, and adds the extension parameter, which is ".pdf" by default. Original, OriginalOrFreestyle and anything else return the base name unchanged. The example view model already switches on Display, Stamp and Freestyle. The folder-path code uses VehicleIdExclusive and OrderNumberInclusive. So each caller has its own idea of the enum members.

I am settling on OrderNumberAsPrefix, OrderNumberAsPostfix, OriginalNameOnly and Freestyle for file names. For folder levels I am using VehicleId, VehicleIdAsPart, OrderNumber and OrderNumberAsPart. These names describe what each option does to the result. I could keep the longer service names and fix only the view model, but "AfterFilenameWithoutExtension" describes how the name is built rather than the result, and "OriginalOrFreestyle" confuses the freestyle choice with the fallback. In this file the change is limited to the enum references and the comments, including the summary example. The logic and the blank-freestyle fallback must stay exactly as they are. I want to keep the existing resource labels such as Label_VehicleIdExclusive, so that nothing a user sees changes.

The enum definitions, every switch and the XAML bindings all need updating. Someone also still needs to check how user settings are stored. If the structure is stored by name rather than by numeric value, existing settings files would stop loading, and that would need a mapping. Tests should pin down the behaviour: "Abc20.pdf" with order "123456" and "_" gives "123456_Abc20.pdf" as a prefix and "Abc20_123456.pdf" as a postfix. Freestyle with a whitespace name falls back to the original name. Validation should still require an order number when the folder level is OrderNumberAsPart or the structure is OrderNumberAsPostfix.